Adding an iLogic form from the UI builder no longer builds against the page's add-and-edit call, which now seems to report its outcome as a plain integer. I want both the global and the document branches to still treat "no form was added" correctly, and to clear a launcher tab that was loaded only for the add.

Both branches select the right tab page (uiPageGlobal or uiPageInternal), call AddAndEditForm(formName), and compare the result with System.Windows.Forms.DialogResult.None. When it matches, they call ClearTabPage, so a launcher that was loaded only for the add does not stay behind. AddAndEditForm probably now returns an int rather than a DialogResult, so comparing it with the enum no longer compiles. I'd rather not change that method's signature back. Other callers and the new add-form flow may depend on the integer. The smallest fix is to cast DialogResult.None to int in both comparisons, which keeps the meaning the comment describes.

I still need to check that AddAndEditForm returns the DialogResult value cast to int, and not some other code, so that None still means nothing was added. A test should pin both branches. A cancelled or refused add should clear the tab page. A successful add should leave it loaded.